The "Ритм" (rhythm) day map in the reports section cannot be fully used from the keyboard. A user who moves the cursor with the arrow keys and presses Enter selects a day, so the range narrows to that date. Pressing Enter again on the same selected day should then open that day in the register feed, just as a mouse user can. Keyboard-only users need this to move from the rhythm overview to the matching transactions.

The only file changing is a test file, so this work pins down the keyboard behaviour of the `КартаДней` control inside `РазделРитма`. The existing test in the same class shows the pattern for the movement report: selecting a card and calling `ПерейтиКСчёту` ends with `модель.ЭтоРеестр` true. For the rhythm map I want the same end state, reached through key presses only. I don't call a view-model method directly, because the point is that the control's KeyDown handling is wired correctly. I build the section in a headless session, show it in a `Window`, find the map with `GetLogicalDescendants`, and raise KeyDown events on it, which needs the `Avalonia.Input` and `Avalonia.LogicalTree` usings.

The test has to cover two things. The first Enter only selects: `СтрокаДиапазона` starts with "1 декабря 2026" and `ЭтоРеестр` stays false. The second Enter on the same day switches to the register. To reach the target day I press Up repeatedly from the last cell, `Клетки![^1]`, stepping back one day per press until I hit `День`. That assumes Up moves the cursor exactly one day back and that the cursor starts at the last cell. Both assumptions probably hold for this control but need a check, or the loop will land on the wrong date.